Fetching an optional override from a post-processing Volume profile takes a wordy block: a generic TryGet into a temporary variable, then an if that copies it into the field. The same happens for film grain and split toning. Each lookup should be one short, readable statement that still leaves the field null when the override is missing.

In restorColors, the start-up code takes the Volume from _postProcess and calls _volume.profile.TryGet with the FilmGrain type spelled out in full. It writes the result into a local b and copies b into _filmGrain only if the call returns true. The only purpose of the local and the branch is to leave _filmGrain untouched when the profile has no FilmGrain override. Because TryGet has an out parameter, the type can be inferred from the field itself. So I can pass _filmGrain directly as the out argument and drop both the long type name and the temporary.

The point to check is what an out parameter does on failure. TryGet always assigns it, and on a miss it probably writes null or default. Before this, a miss left the field unchanged. Afterwards it explicitly becomes null. That only matches the old behaviour if nothing sets _filmGrain beforehand, which I still need to confirm. I'll update the comment to say the field stays null when the override is missing. applyTexture gets the same treatment for _splitTone. A test should cover a profile with the override and one without, and check that the field is set or null respectively.